Two problems with variables. Toggling `IsSuppressed` does not refresh the variable's validation reasons. Today a caller has to call `Validation()` by hand after suppressing or unsuppressing. Otherwise stale reasons remain, or a real problem such as RangeMin > RangeMax goes unreported when suppression is lifted.

The comparison between two variables also reads their public bounds and enumeration values. Those can depend on how each variable presents itself, not on the stored quantities. Variables with equal underlying data should compare equal, and different ones should compare different.

The `IsSuppressed` setter returns early when the value does not change. Otherwise it stores the value, calls `ChangeDetected()` and raises the property notification, and that is all it does. Validation depends on suppression, because a suppressed variable always passes. So every real change to the flag should re-run `Validation()`. I'll call it inside the setter, after `ChangeDetected()` and before the notification, so listeners see the updated reasons. Assigning the same value still returns early and skips validation. The existing test calls `v.Validation()` explicitly after suppressing. I'll drop that call and add the opposite direction: unsuppressing a variable with RangeMax = 1 must bring back "ENTITY.DESK.PERM:RangeMin>RangeMax" on its own.

In the comparison routine, the bounds are formatted through `Number2String(RangeMax, "NaN")` and `RangeMin` on both sides. The enumeration uses `NumberArray2String(EnumValues, "NaN")`. Those public properties probably return values converted to whatever unit each variable is currently set to. Then two variables holding identical SI data but showing different units would differ, or mismatched data could look alike. The method already computes `currenUnitId = DefaultUnitId` without using it for these fields. I'll take the stored `rangeMaxSI`, `rangeMinSI` and `enumValuesSI` and convert each through `MeasureObject.getData(..., currenUnitId)`, with the other variable using its own `MeasureObject`. Both sides then land in one fixed unit.

Comparing as strings stays. With "NaN" as the placeholder, two unset bounds still count as equal, which a raw double comparison would not give. For the enumeration, a null `enumValuesSI` becomes null through `?.`, and an empty one becomes an empty array. The comment says both format to an empty string, so null and empty still compare equal. I should confirm `NumberArray2String` really handles both that way.

For tests, the enumeration check in `VariableCheck` should also reject arrays of different lengths. That is Perm with three values against Skin with two. Then it should restore Perm with two values and Skin with three, and confirm that suppressing Skin lets the check pass with a count of 2. The unsuppress test above pins down the setter behaviour.